The icon extraction helper works, but it is hard to follow. Its two handle buffers are named in a way that hides which one holds large icons and which holds small ones; one name even suggests a shell file-info structure that is never used. Anyone checking the large/small choice or the cleanup has to work it out from call-argument order. I want the names to make the sizes obvious, with behaviour unchanged.

ExtractIcon allocates two one-element IntPtr arrays, iconHandles and shinfo, and passes them to NativeMethods.ExtractIconEx as the third and fourth arguments. The comment already says the third gets large icons and the fourth small ones, so iconHandles holds the large handle and shinfo the small one. The selection, largeIcon ? iconHandles[0] : shinfo[0], is correct, and so is the finally block, which destroys every non-zero handle in both arrays. The problem is only readability: "shinfo" looks like an SHGetFileInfo leftover, and "iconHandles" says nothing about size. A reader has to match argument positions against the comment to trust the ternary.

I'll rename them largeIconHandles and smallIconHandles and pass them in that order, which matches ExtractIconEx's parameter order. The ternary and both cleanup loops then read plainly. I'll also return the cloned icon directly instead of going through a local, since the local adds nothing. I'm deliberately not restructuring the finally block or merging the loops. That would be a behaviour-adjacent change, and it belongs in a separate piece of work. Nothing outside this method should need to change, because the signature and return value stay the same. Existing tests, if any, should still pass. A useful test would ask for large and small icons from a known executable and check that each result comes back non-null with the expected dimensions. That would catch any accidental swap of the two arguments.